The Clients collection is not safe when clients are added and removed from several threads. Accept callbacks add clients and disconnect callbacks remove them, and each of these can run on a different I/O thread, so the underlying list can be corrupted. Lookups, enumeration in SetBufferSize and the snapshot in Dispose can also see it half-changed. Adding and removing the same client repeatedly in parallel should leave the collection whole and empty at the end.

Right now Clients wraps a plain List<Client>. Add, Remove and Find call straight into it with no synchronisation. The three indexers (by Socket, IP string and Guid) call clientList.Find directly. SetBufferSize runs a foreach over the live list, and Dispose takes clientList.ToArray() without a lock. Add runs from the accept path and Remove probably runs from Client_Disconnected on whatever thread finished the receive. So concurrent List mutations can corrupt the count or the internal array, and a foreach can throw if the list changes while it is being enumerated. I'll lock on clientList itself. It is a private field, so no outside code can take that lock, and it needs no extra object. I'll also send every read through the locked paths rather than add locks in each caller. The indexers will call this.Find, and SetBufferSize and Dispose will work on the ToList() snapshot.

Using a snapshot in SetBufferSize and Dispose matters. cln.Disconnect() raises Disconnected, which probably ends in Remove. That happens on the same thread, so Monitor reentrancy would allow it, but iterating a copy means no lock is held while user callbacks run. The predicate in Find does run under the lock, but it only reads client fields. The test should add and remove one client in a tight loop across several threads and then assert that Count is 0. Count itself probably needs a check to see whether it should also go through the lock.